The creature AI scripts (rabbit, wolf, scorpion, and the rabbit home) are hard to read and review. Almost every `if` tests a single-use local such as `flag`, `flag2` or `flag4` that holds the condition one line earlier. The movement target in the rabbit's and wolf's `ToMove` is held in a variable called `vector`, and the wolf's collider average is also called `vector`. I want these scripts to read plainly, with conditions written where they are tested and variables named for what they hold. Runtime behaviour must stay exactly the same, so later fixes to this logic are easier to reason about.

In `TuziAI`, each decision goes through a throwaway boolean. The dangered branch copies `faceRight` into `flag` before choosing the 45° rotation. `ToMove` builds `flag` through `flag4` for the dictionary null check, the `arrivalDetection > 0` check, the `ContainsKey` lookup and the `Vector3.zero` test. `SetFaceRight` copies `right` into `flag`. Both trigger handlers compute the full `yujing` name-and-position match into `flag` before testing it. None of these locals is read a second time. The target that `ToMove` pulls from `GameStorage.inst.animalsDict` is stored in `vector`, which says nothing about its role as the place the rabbit tweens to.

The cure is mechanical. I will write each condition straight into its `if` and rename `vector` to `target` in `ToMove`. That includes its uses in the `DOMove` call, the duration computation and the `OnStart` delegate that calls `SetFaceRight(target.x - this.homePosition.x > 0f)`. `XieziAI` already uses `target` for the same variable, so this also brings the three creatures in line. I considered going further and merging the nested checks in `ToMove` into one compound condition. I'm not doing that, because `arrivalDetection--` must only run when the dictionary is non-null, and splitting side effects out of the nesting risks a change in behaviour. Inlining and renaming are the limit of this pass.

I have to make sure nothing observable moves. Inlining `a && b && c` keeps C#'s short-circuit order, so `this.yujingCircle.gameObject` is still only dereferenced after `collider.name.Contains("yujing")` succeeds, just as before. In `OnTriggerEnter`, `_IsDangered` is still tested first. The lambda passed to `OnStart` captures the local by reference in both versions. The local is not reassigned after the `DOMove` call, so the facing it computes is the same. The `Vector3.zero` sentinel, the `homePosition.ToString()` key and the speed-based duration all stay as they are. I will keep the existing explanatory comments beside the code they describe.

The same treatment goes into the sibling files. In `WolfAI`, the dangered branch, the `dangeTime >= 10f` check, the `walkType < 4` check and `ToMove` get inlined conditions. Its target variable becomes `target`, and the collider-averaging `vector` becomes `centre`. Each condition in `XieziAI` drops its flag too, including the "case" collision chance and both `OnTriggerEnter` tests. `TuziHome`'s two frog takeover conditions are inlined as well. Other scripts in the project probably follow the same pattern and still need a look.

A test for this should pin down the behaviour that has to survive. When `animalsDict` holds an entry for the rabbit's home key and `arrivalDetection` is positive, `ToMove` should consume that entry, decrement the counter and tween toward it. The facing should be set from the sign of `target.x - homePosition.x`. With no entry, a null dictionary or an exhausted counter, `ToRun` should be called instead. The trigger handlers should call `OutOfTheDanger` only for a collider whose name contains "yujing" and whose position equals the warning circle's. On enter, this should also require `_IsDangered`.